The load-shedding view wires its controls to the view model with raw WinForms DataBindings calls. Each call spells out formatting flags and a DataSourceUpdateMode, and the update mode is what quietly decides whether a binding is two-way or one-way. That intent is hard to read and easy to get wrong. The bindings should state plainly whether they are two-way or one-way, matching the project's shared binding helper.

Right now the view binds three things with DataBindings.Add. The Enabled checkbox binds Checked to viewModel.Enabled with OnPropertyChanged, so it writes back as soon as it is toggled. The Transfer button binds Enabled to TransferEnabled, and the configurator binds Visible to ConfiguratorVisible, both with DataSourceUpdateMode.Never. That makes them one-way, but only someone who knows the WinForms enum can tell. The EmbeddedAts view needed a comment to explain the same trick, and it is moving to DataBinder.SetBinding with BindingType.OneWay. I want this view to match. I'll use the SetBinding form with an explicit BindingType for the two display-only bindings, and leave the checkbox on the default.

The part to get right is that the default is probably two-way with updates on property change. If it commits on validation instead, the checkbox would stop writing viewModel.Enabled until focus leaves it, so I need to check the helper's defaults before relying on them. The same applies to formattingEnabled, which is false in every current call. Because the button and configurator properties are driven from the view model, they must never push values back. A test should toggle the checkbox and check that viewModel.Enabled changes right away. It should also raise changes to TransferEnabled and ConfiguratorVisible and confirm the controls follow.